The movement reports, the bill list (APP_021503) and the commodity summary (APP_021527), are meant to show stock moves such as transfer and distribution bills. When "全部" is left selected, they should not also pick up other verified bills that carry an import department, such as a stock-overflow bill (商品报溢单). Those are not moves, and counting them in a department's incoming totals misstates the figures. I want "全部" to mean every move kind these reports cover, and nothing wider. I also want tests that prove it through the normal query path.

Both reports keep the bill range in isBilltype, a LIKE pattern on bill_type that defaults to "%" and is reset to "%" by the "全部" button. The comments on the field and on that case say "%" matches every type. If the report's query relies on that pattern alone, any verified bill in billdata_fath with a matching import department and date falls inside "全部". That includes a 商品报溢单, which has an empty export and only an import side. Nothing in these tests currently catches that, because the fixture holds only transfer and distribution bills.

So I add a bill that must stay out. T92BY01 is a verified 商品报溢单 dated 2001-02-20 into T92D, with one child line for T9201 of 5 units, cost 15, sell 25. I date it before Day1 deliberately, so the existing assertions keep their own range, and only queries that are widened on purpose reach it. The new Feb20 constant gives those queries their start date.

I also change how the two "全部" tests query. Right now they fire radio_CheckedChanged with "全部" and then call ue_query directly. That exercises the button but not the state a user gets on opening the window, where isBilltype is just its initial "%". Going through the dialog helper, QueryInDialog, covers the default path, which is where the overflow bill would leak in. The helper's exact behaviour still needs a quick look, to be sure it drives ue_query the way the window does. The narrower follow-up query in the bill-list test stays on Day1 to Day2 with the 商品调拨单 radio and "面包", so that part is unchanged.

What the tests pin down: for the bill list, ids over Feb20 to Day2 with prefix T92 must still be exactly T92DB01 and T92PS01. T92DB02 stays out because it is unverified, and T92BY01 must not appear. For the commodity summary under the 部门 grouping, importing into T92D, there must still be a single row with amount 9 and sum_cost 21. That is DB01's 6 and 12 plus PS01's 3 and 9. If the overflow bill leaked in, the row would read 14 and 36, so the numbers make the exclusion explicit rather than relying on row count alone.

The production side has to make the stated meaning true. The "%" pattern can stay as the "match everything" value for the button. The set of bill kinds the report reads at all has to be limited to the move kinds, probably in the report's query or data window, which I still need to check for both windows. The comments on isBilltype and on the "全部" case then should say "%" matches every move kind the report reads, not every type. Otherwise a later reader will assume the pattern is the only filter. The narrower radio buttons are unaffected, since their patterns already name a single move kind.

Edge cases: the overflow bill's empty export must not trip anything that joins on export, and the Dispose cleanup must remove T92BY01. It probably deletes by the T92 prefix, but I should confirm that, so the new row does not leak into other tests in the "Program" collection.